In the War Hall, if I open the captives tab and then go back to the building tab and speed up the building's upgrade for gold, an exception is thrown. The captives view also receives the speed-up event, even though it isn't tracking any scout. Paying for the speed-up should just finish the upgrade, with no error, whether or not the captives tab was viewed first.

WarHallCaptiveView's OnFastClearCD takes the SFastClearCD event and calls mCityModel.RequestSpeedqueue using mLastFastData.uid. A comment there says this relies on FastSnoop having set mLastFastData beforehand. Once the captives tab has been opened, the view is probably subscribed to the fast-clear event. So a speed-up started from the building tab still reaches this handler. In that case mLastFastData was never set, because nothing was being snooped, and reading .uid on it throws. The handler should do nothing unless a captive snoop is being tracked, so I'll add an early return when mLastFastData is null. Another option is to unsubscribe whenever the tab changes. But that depends on tab-switch plumbing I would still need to check, and the null guard covers every route into the handler.

The test should follow the failing sequence. Open Town and speed up its queue. Open the War Hall and start an upgrade. Reopen the hall and switch to the captives tab, checking that the first captive shows "Held by Max Hale" so I know the view was really populated. Then go back to tab 0, press btnClear, pick the gem option in FastPopup, and confirm the GoldAlert. Finally, check that the building label reads "Lv.2" and that Engine.Exceptions is empty.